The quote subscription manager exposes its queueing entry points under the opaque names aar and aas, and its timer callback is also called aar. Callers and the comments that explain them are hard to follow. The wanted outcome is descriptive names for subscribing, unsubscribing and the timer tick, with no change in behaviour.

Right now QuoteSubscriptionManager has two internal methods. aar queues a subscription, calling Queue with subscribeCollection as the target and unsubscribeCollection as the opposite. aas does the reverse. A private aar(object state) overload handles the timer tick and flushes pending work, unsubscriptions first. Reusing one cryptic name for both a public-facing queue method and the timer callback makes both easy to misread. The field comment at the call site even has to spell out which name does what. I'll rename them to Subscribe, Unsubscribe and OnTimerTick. Keeping the old names and adding wrappers would only leave the confusion in place.

Since the methods are internal, the callers that need updating are the subscriptionHelper calls for subscribe and unsubscribe and the TimerCallback built in the constructor. Other internal callers may exist, so I still need to search the assembly for them. The class summary and the subscriptionHelper field comment should describe the new names. Signatures and behaviour stay the same. A test should check that Subscribe and Unsubscribe still cancel each other's pending request for the same symbol and service on the same stream, and that a tick still sends unsubscriptions before subscriptions.